Several identifiers across the codebase are misspelled. In the warm storage uploader the HTTP response local is spelled "responseMesage". Elsewhere a shared utility is spelled "GetLastestAccessedSubDirectoryInAPath" and a zip archive field is spelled "lstDestionationFiles". These typos make the code harder to read and search. They should be corrected with no change in behavior.

In WarmStorageUploader, each chunk is POSTed and waited on, and the result is stored in a local named responseMesage. The code then reads that response's content as a string, waits for it, and logs the status code and body through Lumberjack. The name is a simple misspelling. I am renaming it to responseMessage at the declaration and at both places it is used: the ReadAsStringAsync call and the log message. Because it is a method-local variable, nothing outside this method is affected. The logged text stays exactly the same.

The same cleanup also renames the public static GetLastestAccessedSubDirectoryInAPath to GetLatestAccessedSubDirectoryInAPath. Its caller in the Oculus install-log code needs updating to match. Other callers should probably be searched for, since this method is public. The private field lstDestionationFiles becomes lstDestinationFiles. No new test is needed. A clean build is the real check that no reference to an old name is left.